The plugin feature file is misread in two cases. A plugin with an empty `<PluginHosts />` or `<ConfigOptions />` can swallow the plugins after it. Config options written compactly on one line can lose their first option. Every plugin and every option should load as written, however the XML is laid out, so that hosts get the right plugins and settings.

While parsing a plugin, the reader reaches `PluginHosts` or `ConfigOptions` and keeps reading until it meets the matching end element. A self-closing element has no end element. So the loop runs on into the following plugin elements, and those plugins are probably lost or misattributed. The fix is to check `reader.IsEmptyElement` on both branches and skip them when the element is empty. For `ConfigOptions`, the `while (reader.Read())` advances before `ConfigManager.FromXmlReader` ever sees the current node. When the options follow with no whitespace, the first option element is probably skipped that way. A do/while hands the current node to `FromXmlReader` first and keeps the same end-element break. I still need to check that `FromXmlReader` copes with being called while the reader is on `ConfigOptions` itself.

The test should pin down three things. A plugin with both elements empty still loads. A compact plugin follows it and keeps both the `First` and `Second` values. A later plugin whose non-inclusive hosts list `VCAgent` is still parsed and correctly excluded when the host process is `VCAgent`.